The PKCS#11 signing path no longer works with the current Pkcs11Interop package. The code that opens the token, logs in with the smart-card PIN and searches for the RSA private key matching the selected certificate is written against the library's older API. That API's concrete classes and constructors are gone, so this path does not build. I want the same behaviour as before on the newer library: choose the configured slot, log in, find the private key by class, key type, modulus and public exponent, and report the same errors. Users who sign with hardware tokens depend on this path.

Today the method builds the library object directly with new Pkcs11 and passes it the library path and AppType.MultiThreaded. It then asks for slots that have a token present, checks the configured slot number against that list, and indexes a second call to GetSlotList to get a Slot. It opens a read-only Session, logs in with CKU_USER and the stored PIN, and parses the certificate to get its RsaKeyParameters. It runs two searches. The first searches with ObjectAttribute instances for CKA_CLASS private key and CKA_KEY_TYPE RSA and throws if nothing comes back. The second adds the modulus and public exponent so that it finds only the key that belongs to the certificate. Results come back as List<ObjectHandle>.

The cause is the Pkcs11Interop upgrade. In the newer version the high-level API is all interfaces, such as IPkcs11Library, ISlot, ISession, IObjectAttribute and IObjectHandle. Instances come from factories rather than constructors. So new Pkcs11(...) and new ObjectAttribute(...) no longer exist, and FindAllObjects returns List<IObjectHandle>, which cannot be assigned to a List<ObjectHandle>.

My approach is to create a Pkcs11InteropFactories at the top of the method and load the library through factories.Pkcs11LibraryFactory.LoadPkcs11Library, keeping the path and the multi-threaded flag. Every attribute then comes from factories.ObjectAttributeFactory.Create with the same CKA/CKO/CKK values and byte arrays. I could keep one factories instance as a class field. A local instance keeps the method self-contained, though, and matches the new external-signature class, which builds its own factories inside SignData. The library is disposed at the end of each call anyway, so a shared field would gain little.

The logic itself stays put. The slot-count check and its message, the read-only session, the login, the RSA-only check, both searches and the "No keys was not found on the device." text all remain as they are. Only the declared types change: the slot variable becomes ISlot, the session ISession, the attribute list List<IObjectAttribute> and the results List<IObjectHandle>. findAttributes is reused with Clear() between the two searches, so its element type has to match both uses. The using blocks still dispose the library and the session, because the interfaces are disposable. The part of the method after the second search probably uses foundKeys or the session further on, and it needs a look for any leftover old-API calls, such as mechanisms created with new.

Other places have to move too. The package reference needs updating, and any other file that touches Pkcs11Interop must use the factory style. The signing class already does this for attributes and uses MechanismFactory for the sign mechanism. I should search the project for remaining uses of Slot, Session, ObjectAttribute, ObjectHandle and Mechanism as concrete types.

A test should use a software token loaded with an RSA key and its certificate. It should pin down four things: the configured slot opens and login succeeds; the key search by modulus and exponent finds exactly the key for the certificate; an out-of-range slot number still raises the CryptographicException that lists the slot count; and a token without a matching key gives the same error messages as before. It should also confirm that non-RSA certificates are still rejected with NotSupportedException.